Our structured logs describe the same thing in several different words. A failure is written as Error in some places, Failure in others and Failed in others. Success is sometimes Success and sometimes Successful, and start and cancel states have their own variants. User-driven actions are marked with a Ui trigger, and sign-in uses an Authenticate action. This makes log queries and dashboards unreliable, because anyone filtering for failed or successful operations has to know every synonym. We want one agreed word for each outcome, trigger and action across all services, including font deployment and user authentication logging.

In this service, `LogDeployFontsFailed` records its status as `StatusLogFieldValues.Error`. The login result maps to `Success` or `Error`. Authentication entries are created with `ActionLogFieldValues.Authenticate` and `TriggerLogFieldValues.Ui`, and `LogDeployFonts` also uses the `Ui` trigger. Elsewhere the same ideas appear as `Failure`, `Failed`, `Start`, `Starting` and `Cancel`. Each caller picks its own value, so nothing enforces a shared vocabulary, and the emitted status strings differ for the same outcome.

I'm settling on one term per concept: `Successful`, `Failed`, `Started` and `Cancelled` for status, `User` for the trigger, `Authentication` for the sign-in action, and `Send` for HTTP requests. I could instead keep the enum members and normalise them when the field is written. That would leave the synonyms in code and invite new callers to pick any of them, so renaming at the call sites is cleaner. Ideally the old members are then dropped from the enums so the compiler finds every leftover use. Whether they can be dropped still needs a look across the rest of the solution.

Behaviour otherwise stays as it is here. The error value is still `None` on success and `possibleError` on failure. A null font name still becomes an empty string, and the `auth_phase` field is still added before the status. Because the emitted strings probably change, any saved log queries or alerts keyed on the old words need updating alongside. Tests should pin down the exact field values: a failed deploy logs `Failed`, a successful login logs `Successful` with error `None`, a failed login logs `Failed` with the supplied error, and both entry kinds carry the `User` trigger.